When the 九宫格 (nine-grid) settings are loaded from the config file, some saved values never take effect. If a user picks the first entry in the background colour, border colour or sell-font lists, that choice is saved as 0. On reload it is ignored, and whatever the form already showed stays. Text fields have a matching problem: a field saved as empty can never clear a non-empty default. Loading should restore exactly what was saved. A key that is missing from the file should leave the current value alone. Font size keeps its present behaviour.

Right now the loader reads every 九宫格 key with a fixed "not set" default, "" for the text boxes and 0 for the combo boxes. It applies a value only when the result differs from that default. So a missing key and a key saved as empty or zero mean the same thing. For the combo boxes this means a stored 0, the first entry, can never be restored from the file. The existing comment says so: index 0 survives only if SetDefaults or the designer already picked it. For the pic, link, sell, price and nav boxes, an empty saved value can never overwrite a default that is not empty.

For the text boxes I can pass the control's current Text as the default to ReadValue. Then I assign only when the result differs from that current text. A missing key returns the current text and nothing changes. A stored empty string now differs from a non-empty current value and gets applied. The comparison is mostly a no-op guard, since assigning the same text would be harmless, but it keeps the existing shape and avoids firing TextChanged for no reason. This depends on ReadValue returning the stored string, even an empty one, when the key exists, and using the default only when the key is absent. I still need to check that in the ini helper, because if it treats an empty value as missing the change gains nothing for empty strings.

For the combo boxes a default that no valid stored index can equal is possible. Every valid index is 0 or more, so -1 makes a clean sentinel, and the condition becomes "value is 0 or more". I considered a separate key-exists check, but the sentinel fits the ReadInt(default) pattern the code already uses, and it needs no new helper. It also relies on ReadInt returning the default for a missing key. If it returns the default for text that will not parse, that text now reads as -1 and is skipped rather than applied.

Edge cases: a stored index past the end of a combo's items would throw on SelectedIndex. The old code had the same risk for any index other than 0, so I am not adding new exposure, though a bounds check may be worth a look. Negative stored values other than -1 are now skipped, which is reasonable. The fontSize key stays as it is, because 0 is not a real size and SaveConfig writes 0 for a size it cannot parse. I only reword its comment so it no longer says "likewise", which would now be wrong.

Tests should pin down five things. A file with 背景颜色, 边框颜色 and sellFont set to 0 selects index 0, even when the current selection is something else. A file missing those keys leaves the selection unchanged. A text key stored as empty clears a pre-filled box. A missing text key leaves the box as it was. A fontSize of 0 is still skipped.